Training a part in the Dojo with a gem top-up should raise the part only to the level the player is training toward, such as 3 to 4. Any shards left over after that level is paid for should stay in the player's balance. The player paid a gem to cover a shortfall for one level, not to spend a larger shard balance on further levels they never chose.

The test for this flow picks target level 5 with PartSelectController.SelectTrainingTargetLevel before confirming the gem exchange. It then expects level 5 and 450 shards, so it only checks an explicit multi-level target. The case that matters is the default next-level training. Going from 3 to 4 costs 400 skill exp, or 200 shards. The player holds 50 shards, so 150 are missing and the game offers "Exchange 1 Gem for Shards?". After the exchange the player holds 2100 skill exp worth of shards, which is enough for level 5. The likely cause is that training after a top-up recomputes the target from the new balance and levels as far as it can. The target should stay the one chosen before the exchange. I prefer fixing it there, keeping the target fixed through the exchange, over capping the number of shards the gem grants, because the gem grant itself is fine.

The test should drop the SelectTrainingTargetLevel 5 step. After the exchange it should assert the screen shows Lv 4, shardCount 850 and gemCount 299. In the world it should assert horn level 4, exp 0, 850 shards and 299 gems. The client and server paths probably both apply the target and still need a look so that they agree.